After logging in to multiplayer and restarting the game, the saved user name and password come back with trailing padding stuck to them, so "Ann" is no longer "Ann". The values read back from the saved data should match exactly what the player typed.

When DataSet parses NetClientData, it slices fixed-width fields. UserName comes from Substring(5, 13) and Password from Substring(20, 18). A value shorter than its field is apparently padded with tab characters when written, so the slices return "Ann" or "pw" followed by tabs. Anything that compares or shows these values then sees the padding. The writer probably has to keep padding to hold the fixed offsets that LoginMethod and Account rely on. So I undo it on read: I apply TrimEnd('\t') to both fields. I trim only tabs, not all whitespace, so a real trailing space the player types is kept. LoginMethod and Account parsing stay as they are.

The test should act like a fresh program start. It logs in through the Multiple Player screen with "Ann" and "pw", then nulls DataSet.UserName and DataSet.Password so only the saved files remain. It reloads StartScene, waits, and asserts both values come back exactly as typed.